When a new data file is created for a laboratory set up this way, it should match the laboratory's field definitions exactly. Any mismatch, likely in the notes fields' lengths, makes data entry report differences on a fresh file. Such mismatches should not exist.

This test currently checks only the laboratory's field list: it holds the PrilaLia strain code and the veterinary surveillance program, and has no duplicates. It then adds an antibiotic and goes on to the PrilaLia export. Nothing checks that a file built from those definitions agrees with them. The comment I want to write says the notes fields must fit a dBASE field. My guess is that a notes length larger than a dBASE character field allows gets clipped when the file is created, so the lengths no longer line up. Where the definition should be fixed still needs a look.

I'll make the test reach this through the real path. CALNEVIO_MainForm.CreateDataEntryFile creates W2025ESP.H1 in the test directory. Then modDatabaseTools.FindFileDifferences compares it with Globals.s_labDataFields. The test should assert that it returns false, meaning no differences. The output arrays passed by ref are small placeholders, and I expect the routine to resize them. This check goes before the antibiotic is added, so it tests the laboratory's own fields.